Clean up prompt-building code that stores a value in a temporary local and then uses it only once on the next line, such as the German product name in the candidate listing. The output must not change; the goal is code that reads a little more simply and consistently across the codebase.

In the loop over `set.Candidates`, each product is written as one line. The line holds id, article number, name, unit and an invariant-culture price. The name goes through `Safe(p.NameDe)` into a local `nameDe`, which is read only once, in the `AppendLine` right after. The article number and unit are passed through `Safe` inline, so the local adds nothing and makes the name look as if it is handled differently. The same pattern appears in `QuoteDraftAssistantService`, and in `QuoteRepository` a scalar result sits in a one-use variable before `Convert.ToInt32`. I'll tidy those along with this one.

I'm inlining the call rather than pulling out a helper for the whole line. The formats are similar but not identical: one uses the fully qualified `System.Globalization.CultureInfo`. A shared formatter would be a bigger change than this cleanup needs. `Safe(p.NameDe)` is still called exactly once per product, so behaviour is unchanged. A test should check that the candidate block comes out byte-for-byte the same, including a product whose name needs sanitising.